In the bartering menu, the button that changes what number is shown under each inventory item steps from None to EP to Value and then stops working. Pressing it again should wrap back to None, so players can cycle through all display modes freely.

Right now ButtonChangeDisplayMode checks bottomNumberDisplayMode in sequence. From None it moves to EP and calls TurnOnMenu, and from EP it moves to Value and calls TurnOnMenu, each time returning early. Nothing handles Value, so once the mode reaches Value, further presses do nothing and the menu is not reopened. The comment even describes this as the intended end state, which is the behaviour I want to change.

The fix is a third branch that sends Value back to None and reopens the menu the same way as the other branches. I'm keeping the existing chain of early-return ifs rather than rewriting it as a switch or an enum increment with modulo. That keeps the change small and doesn't rely on how the enum values are numbered. I also update the comment to describe the cycle. A test should start at None, press the button three times, and confirm the mode goes EP, Value, then None, with TurnOnMenu called on every press.